On grouped jobs the driver app loses work and sometimes crashes. When an item is scanned on the single finish page of a group, the scan is always recorded against the first job in the group, not the job that owns the item. The "x of y" count then jumps back to the first leg's number. If the session is killed elsewhere, several server calls fail unhandled instead of alerting and returning to login: photos, scans, start. Submitting a futile job with no reason chosen should refuse with "Please select a reason" and record nothing.

On JobFinishSingleTypePage, a successful scan builds the Jobtrackings from App._selectedJob.GroupJobs[0] every time: its ConsignmentId, LegType, RefNumber and legId. In a group, an item owned by the second job is therefore booked to the first. After that the page reloads the count from GetItemScanCount for the first leg only and writes it to _itemsCompletedCount. LoadUI counts across legs into _itemsCompletCount when LegDisplay is "D", or "P" with JobsCount of at least 2. So the "0 of 2" the driver sees on entry gets overwritten by a different number after the first scan. I will pick the owning job with GroupJobs.First, matching its ConsignmentId to scannedItem.ConsignmentId. Then I recount using the same condition LoadUI uses: summing every leg into _itemsCompletCount in the grouped case, keeping the first-leg path otherwise. First throws if nothing matches. That should not happen, because a positive result probably means the item was validated as part of this group, but it is worth keeping in mind.

The dropped-session problem comes from call sites that await the API with no try/catch. PhotosClicked on both JobFinishSingleTypePage and JobDetailsGroupPage calls GetPhotos bare. The AddJobtrackings and count reload after a scan are unguarded too. When the server rejects the stale session, the exception escapes an async void handler. I will wrap each of these in the same shape the app already uses elsewhere. If the message is "Session was killed", stop the activity indicator, show that alert and push LoginPage. For any other failure, show the generic server alert. A single global handler would be tidier, but each page has to stop its own indicator and navigate from its own Navigation. Matching the existing per-page pattern keeps behaviour uniform. The START confirmation, scanning an unknown code, and the camera button on the photo page need the same check; I still need to look at those files.

For the futile flow, tapping SUBMIT before choosing a reason should show "Please select a reason" and post no tracking. I still need to check what the submit handler does today when nothing is picked.

The tests pin all of this. The futile test submits once without a reason before picking one. Then it returns from the group page, reopens job 1, submits futile again with no reason, and expects exactly two such alerts and still only two Futile trackings. A new test opens the second vehicle's group and checks that "entry2 label: 0" with "of 2" is shown. It scans ART0007 then ART0005 and expects trackings for R5006 and R5004 in that order, with the count at 2 and no "[error]" in the log.

The dropped-session test becomes a loop over pairs of before and after steps: START with Yes, group Photos, scanning ZZZ and ART0001 on job 1, ART0003 on job 2, and the camera on the photo page. Each case logs in fresh, and a second client logging in as the same driver kills the session. The test asserts the alert appears, nothing hits "[error]" (probably the host's record of an unhandled exception), and the app lands on LoginPage. The after string is the assertion message, so a failure names the call site that broke.